The tab bar misbehaves when more than one is on screen. Tapping a tab in one bar can run the handler of whichever bar was constructed most recently, so the wrong bar reacts. It also only works when ItemsSource is exactly a List of TabBarItem; other lists, such as an ObservableCollection, fail when the bar is built. When some items are not rendered as their own button, the remaining buttons can land in the wrong grid columns and leave gaps. Each bar should handle its own taps, accept any list of TabBarItem objects, and lay its buttons out side by side.

Today the tap command is a static DelegateCommand<object> that each constructor overwrites with a handler bound to itself. Every button built after that shares the command of the latest instance, so with two bars alive the first bar's buttons route into the second's OnButtonCommand. OnItemsSourceChanged is static and receives the bar as `control`. So I can stop keeping the command on the class and give each helper a new DelegateCommand<object>(control.OnButtonCommand). That ties every button to the bar that owns it. The static property and its constructor setup then go away. OnButtonCommand still needs a check that it is an instance method, since it will now be reached through `control`.

The replacement lookup casts ItemsSource to List<TabBarItem>. Any other IList throws there, even though the rest of the method already treats the source as an IList and casts each element to TabBarItem. Using Cast<TabBarItem>() before FirstOrDefault accepts any enumerable of TabBarItem. A foreign element would still throw, but the per-item cast in the tab loop already does that, so nothing gets stricter. The doc comment about requiring a List should be trimmed to match.

Buttons are placed at column i, the index in ItemsSource. They are only added inside a condition in the loop, probably skipping the item that replaces the active tab. So a skipped item leaves an empty column and shifts later buttons. A running column counter that only advances when a button is added keeps them packed. I should check that the number of column definitions matches the number of buttons actually added.

Tests should cover three cases: two bars where a tap in each reaches only its own handler, an ObservableCollection source building without error, and a replacing item leaving no gap.